The game only builds and runs on Windows. Several menu screens depend on Windows Forms and on the SGL library. Save paths are joined with backslashes. We want the game to build and run on the cross-platform XNA-compatible stack, so it can also start headlessly under a test host. The menus, including the feedback dialog, should behave exactly as they do now.

This menu file imports System.Windows.Forms and SGL even though neither is available on the target stack. The feedback dialog calls DrawString and gets the text's on-screen extent back through a Vector2 out parameter. The DrawString overload available to this file once SGL is gone probably reports that extent as a Rectangle. I still need to check that overload's signature. If it does, the Vector2 declaration won't compile. The fix is to drop both imports and declare sizeOnScreen as a Rectangle. Nothing in this method reads sizeOnScreen after the call, so changing its type alters no behaviour.

Other files need the same cleanup. Their Windows Forms imports and the old Storage namespace go. Save paths get forward slashes, because backslashes break on non-Windows filesystems. Settings should live in a Saves folder under the app's base directory. A test should start the game, check that it lands on the main menu, and check that the settings file exists afterwards.